In the light view model, the light-type switch handler keeps the bound light model in a local named `obj2`. It sits right next to the handler's parameter `obj`, so it reads like a second copy of the parameter instead of the light being edited. The same kind of opaque naming turns up elsewhere, for example a loop index `k1`. We want these locals to say what they hold, so the defaults-setting code is easy to follow. Behaviour should not change.

In the light-type switch handler, `Lightobject` is copied into a local called `obj2`. Each branch then writes defaults through it. "General" sets `LightType.Point`. Another branch writes `FieldAngle` and `BeamAngle` as 30.0f to both the model and the view model. A colour branch builds an `IIAColor` from the chosen item colour. A later branch sets `Intensity` to 5.0f and `Range` to 10.0f. The parameter is `obj`, and `text` is derived from it, so `obj2` suggests a relation to `obj` that isn't there. This is purely a readability problem. I'm renaming the local to `light`, which matches its type `LightObject` and what it is.

I'm keeping the local rather than writing `Lightobject` directly at each site. That way the captured reference stays as it is, and the chained assignments keep their current order: the model and the view model get the same value in one statement. The comments about `IsInit` and `NotifyUnityToTorus` still describe the code correctly, so they stay as written.

The same cleanup applies in the contents view model, where the inner loop index `k1` over `PjLayoutList` becomes `layoutIndex`. Other files get similar renames. I need to confirm that no other identifier named `light` is already in scope in this method, to avoid shadowing or a compile error. There is no behaviour to test beyond checking that it builds and that the existing light-type switching still applies the same defaults.